The doc comments in the game's Data class have drifted from the code. The mission CategoryType comment says the last four categories have no names. The ItemMax comment says the last category's count is unknown, yet the array lists it. The no_ads comment credits the wrong code with setting it. Make these comments accurate so readers aren't misled.

The CategoryType summary ends with a half-finished sentence, "The last four no code names." That leaves a reader unsure why the last entries are called Category_7 through Category_10. The ItemMax summary claims the last category's count "is not given there", yet the array plainly holds ten values, ending in 2 for the tenth. The no_ads summary says Boot hides the ad objects. As far as I understand the flow, the flag is set in SetRestrict from purchase[0], and that matches the neighbouring purchase comment that purchase[0] == 1 means ads removed.

I'm only rewording comments. I'm leaving the enum values and the ItemMax numbers alone, because UIMission relies on AttractCustomers being index 0 and on the spacing from CategoryY: a title plus 0.155 per item. I should still check that SetRestrict really is where no_ads gets assigned before I name it. Nothing behaves differently, so no test is needed. A check that ItemMax has one entry per CategoryType would still be a cheap guard.